Converting a color gradient description into a classification description fails when the gradient's Statistics, or its Minimum or Maximum bound, is missing. The entry-list conversion already tolerates that case by producing no classification. The gradient conversion should do the same instead of throwing.

ConvertToClassificationDescription currently reads colorGradientDescription.Statistics.Minimum and Maximum directly and calls GetType() on each before passing them to NumericSimulation.ForceToDouble. A comment there even states that, unlike the entry-list path, these values must not be null. So if Statistics is null, or either bound is null, the method throws a NullReferenceException. This is reachable whenever a gradient lacks statistics. The entry-list path instead returns null in that situation, so the two conversions behave differently on the same kind of incomplete input.

I'll add an early guard that returns null when Statistics is null or when Minimum or Maximum is null. I'll also rewrite the comment to say the two paths now match. I use a null-conditional check rather than a try/catch so that real conversion errors still surface. Callers of this method probably need a look to confirm they handle a null result. Tests should cover a null Statistics, a null Minimum alone, and a null Maximum alone, each expecting null. A fully populated gradient should still yield a classification.